Buying Village Health upgrades has no visible effect in battle. When the boss spawns, the main player unit's (village's) max health is reset from the boss's health, a third of it, so whatever the player paid for is thrown away. The upgrade should actually carry into the fight: a village with several health upgrades should clearly outlast one without them once skeletons start hitting the walls. While I'm in the upgrade tests, I also want them to cover the monk screen's score-increase button, which opens the common Potatoes panel, and more of the peasant star rows.

Right now, after the boss object is created, the spawn code takes the boss's first child, stores its Boss component, adds it to EnemyUnits, and then calls GetPlayerMainUnit().SetMaxHealth(_bossInstance.Health / 3f). The comment there says a boss with 300 health gives the main unit 100. That call runs after anything the upgrade screen has applied, so the village's max health ends up decided by the boss. The VillageHealth upgrade can be bought and its level goes up, but the wall the skeletons hit is no stronger.

The simplest fix is to stop the boss spawn from touching the main unit's health at all, and drop the comment that describes the coupling. I could instead keep a boss-based base value and add the upgrade bonus on top. That would keep two sources of truth for one number, though, and it would tie village strength to whichever boss a level uses. That seems backwards for a stat the player buys. Whatever sets the main unit's health from the upgrades probably already runs, since the upgrade text shows the new values. Still, I should check that the health really comes from the upgrade path once the override is gone, and not from some prefab default.

The most useful test extends the existing score-increase and deceleration test. After those purchases it closes the panel, opens VillageHealth and taps UpgradeButton three times. The fight then runs for 15 seconds, shows, waits another 15 and shows again. From the last show I read the VillageHealthBar fill. The prefix "Canvas/VillageHealthBar [fill " is 30 characters long, so the next four characters are the fraction, and I parse them with the invariant culture so a comma locale doesn't break it. By my estimate skeletons start striking the village at about 14 s. At 30 s a wall of 659.1 keeps roughly 0.7 of its health and a wall of 300 keeps about 0.4, so a 0.55 threshold separates the two with room either way. I'll put the whole show output in the failure message so a flaky run can be diagnosed. The existing score and deceleration assertions stay on that last show.

One edge case matters here. The first show is at 15 s, right around when contact begins, so asserting there would prove nothing. That is why the check sits at 30 s. The fill is a ratio, so if max health were raised but current health weren't, the bar could read oddly. The test would catch that too.

In the same file I want to tighten the upgrade-screen tests. In the monk test, after opening UpgradeMonk I'll tap OpenScoreIncButton, show, and close again. That show should contain the CommonUpgradePanel with UpgradeName: Potatoes and no UpgradePanel. The first split piece comes before any MainMenu scene, so I'll skip it with Skip(1). The later indices then line up with the later shows, the unlock warning and the InApp close button.

In the peasant test I'll also tap row [2] twice and row [1] once more. The expected end state is row [1] at Level 3 of 5 showing Stars: 2, row [2] at Level 2 of 5, row [5] capped at Level 3 of 3, and the Canvas star count at 0. That zero pins down that the weapon is bought with exactly the one star its row asks, with none left over or missing. It also confirms the "not interactable" message still appears for the extra row [5] tap.